The column choosers on the UI pages (for example the athlete history list options page and the equipment page) keep their own hand-copied lists of column ids, labels, widths and alignments. These copies drift from what the plugin views really offer. As one example, the athlete page shows Calories Consumed as a plain text column. The pages should offer the same columns the views define, built from a single source.

Right now AthleteHistoryList.CreateDefaultColumns is a private instance method. It builds the EnergyUnitsColumnInfo for Calories Consumed, keeps it in energyConsumedColumnInfo so the heading can switch between calories and kilojoules, and then registers every column through the private instance AddColumn. The UI options page cannot reach any of this, so it repeats each column by hand through ListItemInfo.TextFromResource. I want the column-building logic moved into an internal static method that takes the target dictionary and the energy units and returns the energy column. The instance method keeps its behaviour by assigning that return value to its field. AddColumn becomes static because it never touched instance state. The routes and equipment views get the same treatment with their length-units column.

I prefer this over making the instance method public, because a static method does not need a live list control just to build an options dialog. The caller picks the units: the options page passes Calories. The hand-written AddColumn helper on that page goes away. AddColumn still uses Dictionary.Add, so a column id already in options.AllColumns would throw. I need to check that ListOptions starts with AllColumns empty. A test should confirm that the options page and a freshly built list end up with the same set of column ids.